The socket server fails silently and stops working in ways callers cannot see. Starting on a port that is already in use raises no error, so a second server looks started when it is not. If the connected callback throws, the server stops accepting new clients for good. A client that resets its connection stays in the client list, and the next broadcast then fails partway, so the remaining clients never get the message. The client list is also used from several callback threads with no coordination. I want start failures reported, accepting and broadcasting to keep going past one bad client, and reset clients dropped from the list.

Today `Start` catches every exception and does nothing with it. A bind failure on a busy port just disappears, and the caller believes the server is listening. I will rethrow there, so a second server on the same port surfaces the `SocketException`. A test can pin that down by starting one server and asserting that a second `Start` on the same address and port throws.

`AcceptCallback` has the same shape, and there it costs more. The connected callback runs before the socket is added to `_listSocketClient` and before the next `BeginAccept` is queued. If that callback throws, the empty catch skips both steps, and nothing ever calls `BeginAccept` again. I considered wrapping only the user callback, but the method can fail in other ways as well. So I will split the handler. `ObjectDisposedException` means the listener was closed, and in that case no new accept should be queued. Any other exception re-arms `BeginAccept` so the server keeps accepting. The client whose callback threw still stays out of the list, because the add comes after the callback. That matches what a test can check: of four clients, where the first one's callback throws, three end up listed.

In `DataReceived`, a zero-byte read already removes and closes the client. A reset, however, shows up as a `SocketException` and lands in the bare catch, which leaves the dead socket in the list. I will add a `SocketException` branch that removes `obj.WorkingSocket` from the list and closes it. The bare catch stays for other failures. For example, a received callback that throws just ends reading for that client, and the client stays listed. The test needs to tell these two cases apart. The client whose handler threw stays in the list after it resets. The client that was still being read leaves it, and the count drops from three to two.

`Send` loops over every client and calls `Send` with no handling, so one stale socket throws and the loop stops before the later clients. I will catch `SocketException` per client and continue. The test can reset one listed client and then broadcast. A healthy client must still receive "hello", even though sending to the stale one probably fails.

`_listSocketClient` is touched from the accept callback, from receive callbacks on any thread, and from `Send` and `Close` on the caller's thread. Removing from the list while another thread iterates it is a real hazard. I will lock on the list itself in `Close`, in the add in `AcceptCallback`, in the disconnect scan and the reset removal in `DataReceived`, and in `Send`. The field is accessed from outside (the tests read its `Count`), and the async server in the other namespace is getting the same treatment on its `_sockets`, so locking on the list keeps the two consistent. A concurrent collection would not cover the index-based remove-during-scan pattern as cleanly.

There are side effects to keep in mind. The disconnected callback now runs while the lock is held. Monitor locks are reentrant on the same thread, so a callback that calls `Send` synchronously would still work, but a callback that blocks on another thread touching the list could deadlock. That deserves a note. Holding the lock across a broadcast also delays accepts and disconnect handling until the sends finish, which I accept for now.